The ledger's revenues page has test coverage only for credits added through scripting, which appear under "Other". Taking a bank loan from the ledger has no test. We want the existing ledger test to also check that taking a loan raises the player's credits by the configured loan amount, makes repaying possible, and shows the loan as revenue.

The existing revenues test starts a new game, runs AddCredits(250) through Lua, and checks that the "Other" row on the page reads +250 with the grey cent suffix. It then closes the ledger with ui.OnLedgerButton(). Nothing exercises the loan flow, even though the page has a take-loan handler and a pay-loan button. Rather than set up a new test, which would mean repeating the game start and ledger navigation, I'll extend this one after the "Other" check and before the ledger closes, and rename it to say it covers a taken loan too.

I'll record the current credits and read loanAmount from GameManager.Config.economy.bankLoans so the test follows the config instead of a hard-coded number. Then I call page.OnTakeLoanButton() and wait two frames. The test should check three things: credits went up by exactly the loan amount, payLoanButton is now interactable, and a "Loans" revenues row reads the amount formatted with n0 plus the suffix. Before that last check I'll set the first toggle on, which I believe selects the one-day period, so the new entry falls inside the period the page shows. Using Single() also makes sure the loan produces exactly one row.